When the custom image control is given a bitmap that is still downloading or decoding, the shrink-to-size feature does nothing: the image's dimensions aren't known yet, so the full-size bitmap stays in memory. Large images should be reduced once their pixels are actually available. The control's valid-source state should still reflect whether the real image loaded, not the internal replacement bitmap.

Right now `CustomImageSourceChanged` runs only when `Source` changes. It calls `TrackNewSource` with the new `BitmapImage` and goes straight on to decide whether to shrink. For a URI-backed bitmap that hasn't opened yet, `PixelWidth` and `PixelHeight` are both 0, so the size logic works on meaningless values. Then `CurrentSourceOnImageOpened` just sets `ValidSource`, unsubscribes, and never looks at shrinking again. My plan is to treat a bitmap whose width and height are both 0 as not ready and return early, with tracking already set up. Then, once the image opens, I call the same callback again from the opened handler. The callback reads `control.Source` rather than the event args, so passing a default `DependencyPropertyChangedEventArgs` is fine.

The second call is where re-entrance matters. Assigning the `WriteableBitmap` to `Source` fires the callback again. Today that nested call goes through `TrackNewSource(null)`, which probably resets tracking state, and possibly `ValidSource`, right after the opened handler set it. I'd rather skip the nested call completely, so I'll add an `_isShrinking` guard around the assignment. After the shrink I clear `_currentSource`, because the original bitmap is no longer the source. I still need to check whether `TrackNewSource` leaves an event subscription on it. A test should set a URI `BitmapImage` larger than `ShrinkToPixels` and check that `Source` becomes a smaller `WriteableBitmap` after the image opens, with `ValidSource` true. It should also check that an already-decoded small image is left unchanged.